The spinning disc script names things in misleading ways. The field that holds the cell the disc is rotating toward is called `cellScript`, but it holds a GameObject, not a script. The local variable for each cell made during setup is called `lbl`, as if it were a label. Anyone reading the rotation and snapping logic has to work out what these refer to. I want them renamed to say what they are: the target cell and a cell. Behaviour must not change, and the disc should still tick, snap and reset as it does now.

In setup, the script creates `cellCount` empty GameObjects under `parentObject`. Each one is rotated to 360*i/cellCount degrees on z and stored in `cells`. The temporary variable for each of these objects is `lbl`. During rotation, the private field `cellScript` points at the cell the disc is heading to. Update checks that this field is set, that the disc's euler angles differ from the cell's, and that velocity is positive, and it snaps z to the cell's angle once the short-way gap is smaller than one frame's step. The tick branch sets the field to `cells[Index]` after `GetNextIndex()`, and the reset path sets it to `cells[cellCount - 1]`. Nothing about the field is script-like. Its type is GameObject and only its transform is read. So the name misleads, and `lbl` suggests a text label that doesn't exist.

I'll rename the field to `targetCell`, because it is always the cell the disc is moving toward, and the loop variable to `cell`. I thought about switching the field's type to a Transform, since only `.transform` is ever used. That would change how `cells` is typed and filled, and it goes beyond a rename, so I'll leave the types alone. Keeping the type also keeps the implicit null/destroyed check in `if (targetCell && ...)`, which relies on Unity's bool conversion of a GameObject.

The field is private, so the rename can't break serialized data or other scripts. Every use has to change together: the declaration, the Update condition, the wrap-around snap comparison and the assignment in it, the tick assignment, and the reset assignment. The existing comments about integer-division angles and starting at the last cell stay accurate with the new names. The cell GameObjects' names are still `i.ToString()`, so anything that finds cells by name keeps working.

Since this is meant to change nothing in behaviour, a test should check that. After reset, the disc should be at zero with the last cell as its target. A spin should step through the cells in the same order, ticking each time it reaches a cell. It should still snap exactly onto a cell's angle, including when a step crosses from near 0 to near 360. It should compile cleanly with no leftover references to the old names.